Some local names in the fan controller's main window code are confusing or misleading, which makes the startup, autostart and hardware-polling logic harder to follow. The USB lookup helper field has awkward casing. The language flag has an opaque name. The registry handle for the Run key is named as if it were the machine root key. The counter that limits the CPU branch to the first hardware entry is called "jindex". I want these given clear names that say what they hold, with the comments that mention them updated. Behaviour must stay exactly as it is.

Today the window keeps a private USB_info field named uSB_Info. Window_Loaded creates it before the Work thread starts, and it is used in two places to call GetCOMFromPIDVID(0x1A86, 0x5722): once in the port scan that fills ArrayPort and Port_cnt, and once in Work's check for added or removed devices. The casing looks like a typo and does not match the other fields, and the summary comment on Window_Loaded repeats the odd spelling. I'll rename it to usbInfo everywhere, including that comment. Since the field is private, only this class can refer to it. If the window is split across partial class files, those files still need a check for the old name.

In Window_Loaded, after Data_to_ctr, a local UInt32 called l_flag is set to 0 when System_Data[0] is "Chinese" and to 1 otherwise, and is then passed to ChangeLanguage. The name tells the reader nothing. lang_flag says what it is. The values and the branch stay the same.

The autostart routine is the most misleading one. The comment says the key is opened for writing under HKEY_LOCAL_MACHINE. The variable called localMachine, though, does not hold the machine root. It holds the Run subkey, either opened from rk with RunKeyPath or created through the SOFTWARE\Microsoft\Windows\CurrentVersion\Run chain. Anyone reading localMachine.GetValueNames() could think the code enumerates values at the root. Naming it rkRun matches rk and rkApp and says it is the Run key. I'm only changing the name. The surrounding using blocks, the rkApp open of the same path, and the case-insensitive comparison against keyName all stay as they are.

In the hardware polling loop, jindex starts at 0 and is incremented after each entry in myComputer.Hardware. The CPU branch only runs when HardwareType is Cpu and the counter is still 0, so only a CPU in the first position is read. The counter is really a count of hardware entries already visited, so hw_count fits better. The comment above it already explains the first-entry limitation, and I'll reword it to use the new name. I won't change the condition itself. This is a naming pass, and changing which hardware the CPU branch reads would be a behaviour change that needs its own discussion. The increment near the fan-speed comment has to be renamed too, or the build breaks.

I'm not going to do a wider restyle. Names like ArrayPort, Port_cnt, ScanPort_Point, System_Data and winloadflag are also unconventional, but renaming all of them would make this change much bigger than the specific confusion I'm fixing. hw_count and lang_flag use snake case like Port_cnt. usbInfo follows camel case for fields. I can live with that mix here.

Since nothing changes at runtime, the main check is that the project compiles and that a search finds no leftover uSB_Info, l_flag, localMachine or jindex in this class or any partial files. A quick manual run should confirm that the device still connects after startup, that a language saved as Chinese or another language still comes up correctly, that toggling autostart still updates the Run entry (with administrator rights), and that CPU readings still appear when the CPU is the first hardware entry. If there are tests around port discovery or language selection, they should pass unchanged. Those paths read the same values as before.